When the system starts with only an external monitor active and the internal panel off, the display configuration model does not recognise that one-display layout the way it recognises the internal-only case. The external-only state should be treated as the Single layout. Single should be selected, the layout should show the active monitor (source 0 at the origin, with the usual placeholder size), and the settings should not be flagged as modified. This matters for laptops that are docked with the lid closed.

Today the model special-cases only Topology.Internal as a one-display state. The SelectedTopology setter rewrites Internal to Single, because a one-display layout is stored under the Single key, and ignores a mode that has no stored layout. In UpdateDisplaySettings the loop key cutst becomes Internal only when the current TopologyId is Internal. When layouts are reset, rev collapses only Internal to Single. If the current state is External, none of these branches fire. The final assignment SelectedTopology = _currentdisplay.TopologyId probably finds no External entry and is ignored, so the previous selection stays. The stored Single layout is then probably not the active monitor, and the settings would probably read as modified.

The fix is to treat External the same way as Internal in all three places. In the loop, I set cutst to the actual TopologyId instead of the literal Internal, so the current external layout is what enters the loop. It is still stored under Single, and rev maps it to Single, so it gets the non-extend reset to source 0 at the origin with the 1024x768 placeholder. I could introduce a helper predicate, but three small condition edits keep this local and readable. The comments need updating so they describe one-display layouts in general.

A test should start with only an external display on, with a DP target placed ahead of the HDMI one. It should call UpdateDisplaySettings and then assert three things: SelectedTopology is Single, the layout is "4353:0@0,0 1024x768", and IsModifiedDisplaySettings is false.